The revive/game-over screen no longer builds. It uses names that do not match the rest of the project: the theme value it compares against, the check that tells whether we are running in the Unity editor, and the call that stops the "No thanks" button's animation. It also has a stray DOTween import. The screen should compile against the shared theme definition everyone else now uses. The continue buttons should halt the "No thanks" animation, and Home should unload the correct theme scene.

Right now this screen compares `GameSystem.currentTheme` against `Theme.Theme1` when Home is pressed, so it can unload the right gameplay scene. Other screens spell the same value as `Theme.ONE` or `THEME.THEME_1`. The theme enum is now defined once with `THEME_1` and `THEME_2`, and `ThemeHelper` flips between them. So I'm switching every comparison to `Theme.THEME_1`. The scene path strings stay exactly as they are. That way the check still picks TwistTheme1 or TwistTheme2, and the `isLoaded` guard before `UnloadSceneAsync` stays intact.

The two continue handlers, ads and diamonds, call `DOTween.Clear(btnNoThanks)`. `Clear` is a global reset, not a per-target stop, so it doesn't fit here. What I want is to kill only the tweens on that button. The other option the code suggests, killing tweens by the button object itself, only works if the tweens were started with it as their target. They are probably `DOScale`/`DOMove`-style shortcuts on the transform, and those register the transform as target. So I'm using `DOTween.Kill(btnNoThanks.transform)`. I still need to check where the "No thanks" tween is created to confirm its target. If it targets something else, the animation would keep running after the player chooses to continue. The `DG.Tweening.Plugins.Options` import is unused, so it goes.

The editor override that forces `videoAdsAvailable` to true moves to `Device.isEditor()`. `Device` already carries screen metrics for `TransformEffect`, but I should confirm it exposes `isEditor`. Related callers change with this: `GameMode.Story` becomes `GameMode.NORMAL` elsewhere. To verify, I'd check three things: that the project compiles, that pressing Home in each theme unloads the matching scene, and that tapping either continue button stops the "No thanks" animation without disturbing other tweens.